The main form's code carries a few sloppy names that make it harder to read and search. The label showing the currently running test fixture file is spelled "lblCurrentlylRunningTestFixtureFile", with a stray "l", in both the form code and the designer. The Friday Garfield animation uses locals prefixed "new_" for no reason. The recent-logins tooltip text is built in a variable called "toolTip2". These names should say plainly what they hold and be spelled correctly. Nothing about runtime behaviour, layout or text shown to the user should change. This is purely a readability cleanup.

The form code works today, but three names get in the way when reading it. The label that shows which test fixture file is running is called lblCurrentlylRunningTestFixtureFile. The extra "l" after "Currently" is a typo. Anyone searching for "CurrentlyRunning" misses it, and it sits right next to a correctly spelled lblCurrentlyRunning label. The Friday Garfield block declares new_garfieldWidth and new_garfieldHeight as 220 and 314. It doubles them when the form is more than twice as wide and twice as tall, then uses them to size and centre pbxGarfieldFriday. The "new_" prefix suggests some older value that does not exist, and the underscore clashes with the camelCase used around it. In the recent-logins method, toolTip2 collects one line per LocalDallevikLog entry before it is set as lblRecentLogins' tooltip. The name says nothing about what it holds.

I will rename the label to lblCurrentlyRunningTestFixtureFile. A control name is declared in the designer, so the change cannot stop at this file. The designer needs the field declaration, its construction, the section comment, every property assignment, and the SetToolTip call updated. The Name string also has to become "lblCurrentlyRunningTestFixtureFile" so the runtime Name matches the field. The property values stay as they are: transparent back colour, bold Segoe UI at 12, red fore colour, location, size, TabIndex 37, the default text and tooltip, and Visible false.

The label is used in several places in this file. The running-time tick gives its ForeColor a random colour. The run handler sets its Text to the fixture file name. The elevated-rights task copies its Text into newTask.Title and newTask.FilePath. SetTestControls clears it and toggles its Visible flag. Every one of these has to move together, or the project will not compile. That is also my main check that nothing was missed. I should search the whole solution for the old spelling. Anything that refers to the control's Name as a string, such as resources or saved settings, probably won't turn up in the compiler errors.

I considered leaving the designer alone and only adding a correctly named alias in the form code. That would keep both spellings alive, and the designer would still show the typo. A clean rename across both partial class files is simpler. The IDE's rename refactoring handles most of it. The Name string still needs a manual look, because refactoring does not always touch string literals.

The two local renames are trivial. The Garfield locals become garfieldWidth and garfieldHeight. The condition, the doubling, and the centring arithmetic (this.Width / 2 minus half the width, and the same for height) stay exactly as they are. toolTip2 becomes recentLoginsToolTip, and it keeps the same empty start, the same loop appending CommonLibrary.AddLine per entry, and the same "?? \"\"" fallback. That fallback can never trigger because the string starts as empty, but removing it would be a separate change, so I leave it.

There is no behaviour to test, so the check is that the solution builds and the form opens in the designer without errors. When I run it, the fixture label should still appear while a test runs. It should show the file name, flash random colours on the timer, and clear and hide when the test finishes. An elevated-rights failure record should still carry the file name in its title and file path.